The CQM measure spec classes no longer build. The shared list helper they use to attach child conditions has been renamed, and the enum types such as LogicalOperator now sit inside a static EnumTypes class, no longer in a namespace. The old plain using directive therefore no longer brings them into scope. Every measure spec file needs to compile again against the current utilities. The condition trees they build must stay exactly as they are: the same groups, the same matching counts, and the same value sets in the same order.

This method builds a measure's condition tree under parentDataCond. The first sub-condition uses And and has requiredMatchingCount set to 2. Its leaves are two inline CPT code ranges built in memory, then nine value sets fetched through getCodeRangeCollFromSqlite. The second sub-condition, the preventive care group, has requiredMatchingCount set to 1 and six looked-up value sets. Every node is created with its parent and ref lastId and then appended with NORMETOList.Add(ref list, item). The enum values are written unqualified, for example LogicalOperator.And, and rely on the using PrineVex.EnumTypes directive at the top.

Both of those dependencies have moved underneath this file. The list helper now has a different class name, so every NORMETOList.Add call fails to resolve. EnumTypes is now a type holding nested enums, not a namespace. A plain using directive can only import a namespace, so LogicalOperator stops resolving. Switching to using static PrineVex.EnumTypes brings the nested enum types into scope again, so the body can keep its unqualified LogicalOperator.And. The other measure spec files need the same switch, and some of them also need using static for SelectableItem.

The code suggests two other fixes. One is a small forwarding class still called NORMETOList. That would hide the rename, leave two names for one helper across dozens of spec files, and probably outlive its purpose. The other is to fully qualify each enum use as PrineVex.EnumTypes.LogicalOperator.And. That touches far more lines than the import and makes these long builder methods harder to scan. Changing the directive and switching the call site to the new helper name keeps every line's shape and only swaps one identifier, which makes the edit easy to check.

I need to confirm that the renamed helper's Add has the same signature: the list passed by ref and the item second. In particular it must behave the same when the subColl list is still null, because these sub-conditions are created fresh and appended before they have children. The call here infers the generic argument, while other files write Add<Logic> explicitly. With a ref parameter the inferred type has to match the list's element type exactly. That worked before and should keep working if the helper's generic constraints carry over, but I'll check. A using static can also import members whose names clash with local ones. This method only uses LogicalOperator from that class, but files that alias Type = PrineVex.EnumTypes.Type need a look for ambiguity. Trailing comments that mark the sub-condition start and end stay attached to their lines.

Beyond this file, the same rename runs through every measure spec. That includes InsertIntoSortedList calls and explanatory comments that mention NORMETOList.Add by name, and those comments should be updated so they don't point at a name that no longer exists. Imports that turn out unused after the switch, such as normeto.interfaces or normeto.primitives in some files, can be dropped once the build confirms nothing needs them.

Nothing here should change behaviour, so a test should pin down the tree, not the compile. After initialising this spec, the first group under the parent should have requiredMatchingCount 2 and eleven leaves: the two CPT leaves followed by the nine lookups in their current OID order. The second group should have requiredMatchingCount 1 and its six value sets in order. Every node should use And and point back to its parent. The ids handed out through lastId should come out in the same sequence as before, since downstream matching may key on them.